The multiple-identities status meaning "no identity selection has begun" has a vague name, which makes the reset-stats condition hard to read. It should have a name that says what it means, with reset behaviour unchanged. Alongside this, a logout should carry the stored Facebook business token.

When the server response arrives, the code builds a serverDocument. It then runs the reset flow in two cases. The first is when storageTower.ShouldResetLocalStats returns true. The second is when didClearLocalDataAtStart is false and the stored status from CILManagerMultipleIdentitiesStatusHadler is Nothing. The name Nothing hides that this is the state before any identity selection has started. I am renaming the member to NotStarted, so this comparison and the comment above it must follow. I keep the expression exactly as it is, with && binding tighter than || and no added parentheses, because the goal is a clearer name and not a change in logic.

One thing still needs a look: how the status is written to storage. If the member's name is persisted rather than its numeric value, values saved under the old name may no longer map back to the status after the rename. All other uses of the enum also have to be updated.

In a separate place, the Logout built for a stored-token logout will take the business token from cilManager.currentDocument.

A test should check three cases. When ShouldResetLocalStats is true, the reset flow runs whatever the status is. When local data was not cleared and the status is NotStarted, it runs. When local data was not cleared and the status is anything else, it does not run.